The publisher logo splash screen is unreliable. The logo is often missing or blank because its image is used before it has finished loading. The fade and wait timing also runs faster than intended, because the sequence advances more than once per frame. In addition, the debug check for whether the logo file exists never succeeds on non-Android builds. The splash should show the real logo and fade in, hold and fade out at the intended pace.

Right now `Start` creates a `WWW` for the logo and reads `imageLoader.texture` straight away, then assigns it to `logoPublisher`'s material. The comment there even admits it does not wait. A `WWW` loads asynchronously, so at that moment the texture is probably not ready, and both the material and `GUI.DrawTexture` get a placeholder. I could poll `isDone` in `Update`, but Unity lets `Start` be a coroutine. Turning it into `IEnumerator Start` and yielding the `WWW` before reading the texture is the smallest fix and keeps the logic in one place. Until the yield returns, `getTexture` is unset, so what `OnGUI` draws during those first frames still needs a look. The non-Android branch also passes a "file://" URL to `File.Exists`, which expects a plain path and so always returns false. Only the `WWW` URL needs that prefix.

The second problem is in `OnGUI`. It is called for several events per frame (layout, repaint, input), and the `sequence` switch runs on every call. Any per-call timing driven by `fadeTime` and `waitingTime` therefore probably advances several times per frame. I keep the colour and draw for every event but return early unless `Event.current.type` is `Repaint`, so the state machine steps once per frame. A test should check that the material gets the loaded texture and that the fade steps only once per rendered frame.